Three stock problems need fixing together. Saving a sale records it but leaves the item's current amount in the stock register unchanged, so on-hand quantities drift upward. The small stock grid fills its current-amount column from the wrong field of the query result. Importing from a spreadsheet breaks when the user picks a file that is already .csv: it is opened for reading and for writing at the same time instead of being read as it is. Also, a rewritten CSV that is shorter than an older file of the same name keeps stale trailing bytes.

In the sale save path, inside the branch that runs the insert for each row of dw_list, one command is executed and disposed, and nothing else happens to stockRegisterTable. So the sell amount never reduces st_now_amount. I'll add a second command right after, in the same connection, that subtracts the row's st_sell_amount from st_now_amount where st_name matches. OleDb binds parameters by position, not by name, so the order in which I add @sellAmount and @stName has to follow their order in the SQL text. I'll trim the name, because grid strings can carry padding. I'm not adding a check that the stock is large enough, so an oversell will drive the amount negative. Whether that needs guarding is a separate question.

In the mini stock list, st_now_amount is read with dr.GetInt32(7) while st_safe_amount reads index 6. Going by the select that feeds this reader, the current amount is probably at ordinal 5. I still need to confirm the column order in that query before settling on 5, because a wrong ordinal either shows the wrong number or throws a cast error.

The import code opens the original file for reading, builds ls_name by replacing "xls" with "csv", and then always opens ls_name for writing. If the user picked a .csv file, the two names are identical, so the same file is opened twice, once for read and once for write. The sensible behaviour is what FormStockSellFromExcel already does: read a chosen CSV directly. So I'll put the whole conversion block, from opening fs1 through closing both streams, behind a check that ls_name differs from ls_filename. Code after that block only uses ls_filename, which is then either the converted file or the original CSV. I'll also change the write mode from OpenOrCreate to Create. OpenOrCreate does not truncate, so rewriting over a longer existing CSV leaves old text at the end. Replace still acts on every "xls" in the path, and I'm not changing that here.

Nothing outside these spots should need changing, but I should look for other sale paths that might now double-decrement, for example an update or delete path for sells.

Tests should cover three things. Saving a sale of N units lowers st_now_amount by exactly N for the matching name only. The mini grid shows the same current amount as the register. Importing a .csv file leaves its contents untouched and loads its rows. Converting an .xls over an existing, longer .csv produces a file with no leftover tail.